The monitor's graph screens leak memory. Every time a chart axis is resized and redrawn, a new bitmap is created for the picture box and the previous one is simply dropped. In a long-running monitor this GDI usage grows steadily, so the old images need to be released.

In this method the X-axis picture box, pictureBox12XAx, gets a freshly sized Bitmap assigned to its Image on every redraw. The old Bitmap it held is never disposed. Bitmaps wrap unmanaged GDI+ handles, and the finalizer may not run for a long time, so repeated resizes pile up handles and memory. The fix is to capture the current Image before replacing it and dispose it only after the new one is assigned. That way the control never points at a disposed image, which would throw when it paints. It has to handle a null image on the first call. Wrapping this in a helper would also work, but a local capture matches how the sibling axis, marker and graph boxes are being fixed, so I keep to that.

Two risks need a look. First, nothing else should keep a reference to the old Image. Second, the Graphics object made from the new image should still be disposed after XAxisWrite. A test should resize the tab control many times and check that the process's GDI object count stays flat, and that the axis still draws correctly.